The xCBL order import reads the ordering account ID from between the first and second dash of the whole file path. If any folder in the path contains a dash, it picks up the wrong value or fails with "Cannot find the ordering account ID". The account should come from the file name alone, so orders work from any folder, whatever it is called.

Right now the code splits inputFilePath on '-' and takes element [1] as debtorID, once it has checked that there are more than two parts and that [1] is not blank. The comment above it even says the folder path must contain no dash. So a file like PO-1234-GEN.xml in a folder named ellanor29-xcbl splits on the folder's dash first. The "account" then becomes a fragment of the path such as "xcbl\PO" rather than 1234, and the order is raised against a bogus debtor. The fix is to run the same check and extraction on Path.GetFileName(inputFilePath) instead of the full path. That keeps the existing rule (more than two parts, non-blank second part) but scopes it to the name. I am not doing something like a last-index split on the full path, because the documented format is "first dash to second dash of the file name". I also update both comments, including the one on the failure branch, to say "file name" instead of path. The failure message text already refers to the file name, so it can stay.

For tests, the xCBL test folder currently lives in a temp path with no dash, built from a process ID, just to avoid this bug. I move it under TestHost.Folder as "ellanor29-xcbl". The account should still parse correctly from a folder whose name contains a dash.